When a motivation list is saved with pending deletions, the outcome of those deletions gets lost. If the current item is added, modified or unchanged, the save result is replaced by the add/update result or by an empty one. A failed delete can therefore be reported as a successful save. The reported success of a save should reflect both the deletions and the add/update of the current item, so that a delete failure is never silently dropped.

Right now the save handler creates a BusinessResult and hands it to MotivationDeleteManager when DeletedEntities is non-empty. In the current-item branch, AddMotivation and UpdateMotivation write into that same variable through their out parameter, which throws away whatever the delete recorded. The else branch goes further and assigns a fresh BusinessResult for an unchanged item. Its comment says outright that this keeps a failed delete from marking the save as failed. So e.Success, computed from result.HasViolations(), only ever sees the last operation. That is the bug.

The fix is to stop reassigning result. I'll give the add and update calls their own out variables and merge them into result with BusinessResult.Merge. I still need to check that Merge carries violations across and doesn't clear existing ones. The reset branch for unchanged items goes away entirely, so an unchanged item leaves the delete outcome in place. The existing HasViolations check inside the branch now sees the combined violations, delete violations included, so its handling will also trigger on delete failures. I'll confirm that's acceptable. I'll update the comments to describe the merge.

Tests should cover these cases:
- A failing delete combined with an unchanged current item gives Success false.
- A failing delete combined with a successful add or update gives Success false.
- A successful delete combined with a failing update gives Success false.
- All operations succeeding gives Success true.